When the trail tool is turned off, its painter is sometimes left with a stale trail. The background sampling loop can still be redrawing after the clear. Turning the tool off should always leave the drawing empty, and it should stay empty until the tool is re-enabled.

Today the Enabled setter clears `trail` inside `lock (sync)`, but it clears the painter only after releasing the lock. The sampling loop adds samples under the same lock, then calls `Redraw()` outside it whenever `changed` is set. So there are two ways things go wrong. The loop may have read `enabled` as true just before the toggle, then add a sample after the clear. Its `Redraw()` may also run after the painter was cleared. Either way the stale or new trail is repainted onto a tool that is meant to be off.

I will move the painter clear inside the lock, so that clearing the data and clearing the drawing happen together. In the loop, I will re-check `enabled` under the lock before adding anything. I will also take the lock again around `Redraw()`, drawing only if `enabled` is still true. I considered moving `Redraw()` into the first locked block, but a separate acquisition with its own check works equally well. The lock is not reentrant-hostile here. I still need to check that `Redraw()` does not wait on the UI thread while holding `sync`. A test should toggle Enabled off during active sampling and assert that the painter stays empty.